When a front-drive car tilts, drive passes to the rear wheels. When it levels out again, the front wheels drive, but the rear wheels keep their old torque, so all four wheels stay powered. Each branch of the drive choice should power only its own axle.

In PlayerCar_Script, the drive code picks which wheel colliders get motor torque. Each branch sets torque only on its own wheels. A comment there even says the wheels outside the chosen set keep whatever torque they were last given. The effect is that after the branch over 0.7, which drives wheels 2 and 3, runs and the front-drive branch then takes over, wheels 2 and 3 keep their old torque. The fix is to zero the other axle in each single-axle branch. That is simpler than resetting all four wheels every frame before the branches run, and it keeps the fix in the code that picks the drive. The comment needs to say that the wheels outside the chosen set get no motor torque.

The existing test tilts the car before holding the throttle, so it never sees a change between branches. I will hold the throttle first and then tilt, so the car is already driving. At 10 degrees the test should see rear torque of 215.5 and zero at the front. Then I level the car and assert the reverse: 215.5 on wheel 0 and zero on wheel 2. I also rename the test to say that only the rear wheels drive.